The battle test for campaign level 1 starts the fight by calling the battle manager directly and only checks manager state. Nothing tests what a player actually does: open level 1 from the main menu, go through the detail and preview screens, cast a skill with the remote's Return key or by clicking, pause and continue, give up from the pause screen, and read the win screen's stars, rewards and damage detail. Breakage in any of these screens goes unnoticed. I want a test that plays level 1 end to end through the interface and checks what the player sees.

Right now the level test builds a save, calls StartBattle with level 1's info, and checks the manager. It expects battle type NORMAL, progress READY, four heroes in selflist and three in enemylist. After a wait it expects FIGHTING, and after 90 seconds WIN. It then checks for a star count of one to three, a 50-coin reward both in memory and in the reloaded save, a positive dps on the top hero and three dead enemies. It ends by calling EndBattle. None of this touches a panel. The remote's focus, the skill buttons, the pause screen and the win and detail panels are all unchecked.

I'll replace it with one scenario driven only through clicks and keys. The save sets the guide progress so no tutorial gets in the way, sets a nickname, and adds hero 402, which the skill bar should label 貂蝉. After Login, a small Fight helper clicks from MainMenu through ChooseLevelPanel, LevelDetailPanel and BattlePreviewPanel. A WaitSkill helper polls the first skill button's c1 controller in 0.1-second steps, at most 100 times, until it reads 0, meaning ready. Polling keeps the test independent of exact sp gain rates. A fixed wait would be brittle.

The first fight covers the key path. The remote's focus should start on the first skill button, so Return must drop the hero's sp from MaxSp to 0 and show BattlePanel/useskill. Pausing via CloseBtn must freeze battletime across a two-second wait, and Continue must remove PausePanel and let the clock move again. On the win I check the stars three ways: the star controller on BattleWinPanel, the level save, and bm.star. I also check that "x50" is in the shown text, that the reloaded coin went up by 50, and that BattleDetailPanel's first row names 貂蝉 with that hero's dps in its damage text. Escape then closes the detail, NextBtn leaves the battle, and level 2 should appear on the map. The second fight covers the click path and giving up. Escape opens the pause screen, BackBtn returns to MainMenu, and challengeTimes for level 1 should read 1. The scenario ends with PlayerLoop.errors empty, so exceptions in panel code fail the test.

Driving the screens exposes a timing issue in GPanelBase. openAct currently runs inside Show(true), before the rest of Show has finished. Anything it sets up, like where focus lands, can be undone by what Show does afterwards. I'll defer openAct to the next frame with GTween.DelayedCall(0). The call must ignore the engine time scale, because panels like the pause screen open while the game clock is probably stopped, and a scaled delay might never fire. The deferred call also has to check that the panel still has a transform and is still visible, since it may have been closed or torn down in that frame. The doc comment on openAct needs to say it now runs once the panel has opened.

Separately, the guide battle should bring its heroes in at MaxSp minus 10. That way the skill part of the guide is reached before the battle ends, rather than depending on sp building up in time. I'm setting it right after Begin, for SELF heroes only.

Edge cases for the test: the 15-second wait after Continue must be enough to win, so I assert WIN explicitly rather than assume it. Clicks inside the pause must still work while the clock is frozen. Reading h.attribute.dps after the win relies on the hero object staying valid until the detail panel is read.